Three windows have no test coverage: the legendary-equipment offer that opens when diamonds run short, its free trial, and the arena rank-up window. A regression in any of them, such as the set being handed out before the purchase completes, the trial not reaching its stage, or the rank-up window never reappearing after a fight, would go unnoticed. I want tests that open each window from the main city and check what the player actually ends up with. These flows touch paid content and the arena, so they should not break silently.

The existing window tests open a UI state from the main city with the shared helpers, click controls, step the game, and check the resulting state along with an empty `Host.Exceptions`. I follow the same pattern for the `UI_DIAMOND_NOTENOUGH` window (the "BuyGodEquip" prefab) and for `UI_PVP_LEVELUP` ("PVP_UI_Level_UP"), rather than calling the purchase or rank logic directly. The regressions I care about sit in the wiring between the window, the billing callback and the hero's equipment, and driving the real UI covers that.

For the purchase, the visible state is what the hero is wearing. So I compare the sorted template IDs from `getMainHero().equipmentList.GetEquipment()` against the six IDs 650105 to 650110, and I check the `buyGoldEquip_2` counter. The window can show its buy button under either "Right/One" or "Right/Two/ShortMsg", probably depending on layout, so I click whichever one is active. The first click should reach the Java side with a "Pay" call but leave the counter at 0 and the set unworn. Only after the test host is told to answer that the payment went through does a second click give a counter of 1 and the full set. The sprite on "Try/Jewelry" is a cheap extra check that the right offer loaded. I only assert what the game does after each billing answer. How the host fakes that answer is its own concern.

The trial should put the set on immediately, then move into stage 360005 with the redirect scene set to `SCENE_GAME`. Loading takes frames, so I step until the dungeon id matches, with a bound of 60, instead of asserting at once.

For the rank-up window, I close it with its "Close" button and confirm it is inactive. Then I feed `HttpMsgHandler.OnEndPVPFightRep` a reply with rank 3, as the server would at the end of a fight. The window should become active again and `PVPRankData._instance.rank` should read 3. No production code needs to change. If a test fails, that is a real bug to look into separately.